The player's PVP line-ups, both the attacking wrestlers and the defending ones, are not kept in the saved game, so they are lost between sessions. Several screens also have nowhere shared to turn to. The gacha reveal needs to know which rewards are duplicates and which should play the recruit animation. The name screens need to generate and store a name. Linking a social account needs to mark the save and log in again. After an account switch, the device must remember to refill its analytics properties. These should live with the player's save handling.

Today the save goes to the server as one JSON text with three parts: "PlayerData", "ResourcesData" and "PVEProgressionData". Load reads them back in the same shape. The PVP line-ups now have their own holder, WPMultiplayerData, which can write itself as row IDs and read them back. PlayerInfoScript never asks it to do either, so a player's offence and defence are rebuilt from nothing every time.

I add a fourth part under its own key, written next to the others when the save is serialised. On load I read it after the PVE progression, and only if the dictionary is present. Saves written before this have no such part. For them the line-ups stay as WPMultiplayerData starts them, and its RefreshWrestlers later fills an offence shorter than a full side from the roster. The line-ups point at the player's own WrestlerItems, so the resources probably must already be loaded when the row IDs are resolved. I still need to check that order in LoadSaveDict rather than assume it. A public UpdateMultiplayerData just forwards to RefreshWrestlers, so roster changes can bring the line-ups up to date without callers reaching into the save.

The gacha reveal needs one RewardItem per reward entry, flagged as duplicate or not, and with or without the recruit animation. For a poster, the server's PosterUsage is the best signal: anything other than New means the wrestler was already owned and the poster became training points or a fusion. When no usage is reported, I fall back to checking the roster by group ID, and also the groups already recruited earlier in this same batch. Otherwise two copies of one new wrestler would both count as new. The recruit animation uses the set's Add result, so it plays once per group even when usage says New twice. A skin counts as a duplicate when the entry has a converted item. Null entries and a null list are skipped rather than thrown on.

The remaining pieces are small entry points that other screens call. OnFacebookLogin sets UsingFacebook and sends the save. DoLogin acts only with reload and a logged-in session, then reloads the game so it logs in again as the linked account. A session still logging in is left to SessionManager, so calling DoLogin without reload does nothing here. SavePlayerName sends the save. GenerateNewPlayerName builds "Player" plus a number from Random.Range(10000000, 100000000). The int upper bound is exclusive, so that is always eight digits. The analytics repopulate flag goes into PlayerPrefs, not the server save, because it concerns this device after an account switch.

Keeping SaveWP as the single path to the server means none of these helpers write on their own. The static name helpers go through Instance, which assumes the singleton exists when a name screen runs. The callers in the other screens, and the Session, SessionManager and RewardEntry members used here, still need a look to confirm they match these signatures.

Tests should cover several cases. A save with both line-ups should round-trip and come back pointing at the same wrestlers. A save without the multiplayer part should load with no error. On the reveal side, two posters of the same unowned group with no usage should give one new item with recruit and one duplicate. A poster reported as New should not be a duplicate, a converted skin should be one, and a null entry should be dropped. The generated name should be "Player" followed by exactly eight digits, and DoLogin without reload should leave the session alone.